In the offer-details query, turning on the broker filter should leave only the bills whose broker is the logged-in user. Right now it does not: the filter also checks a counterparty broker field that bill rows do not have, so the user cannot narrow an offer's bills to their own.

When Brokername is set, whatever text it holds, the filter expression compares the current user's FullName against both Brokername and Opponentbroker. A bill detail has no counterparty broker column. The Opponentbroker term probably makes the row filter fail on an unknown column, or at best leaves it unable to match anything, so the user's own bills do not come through. The fix is to compare only Brokername with LocalEnv.UserInfo.FullName. I keep the two branches as they are: a bare expression when sql is still blank, and an AND-joined, parenthesised clause when earlier conditions already exist. The rule that Brokername being set skips the RelativeArea "1" same-city rule also stays as it is. I update the comment so it no longer mentions a counterparty broker.

A test should push an offer whose bills belong to two different brokers, set the user's FullName, and query with Brokername "1". Exactly the user's bill should come back.